Many source files across the solution carry `using` directives for namespaces they no longer reference, some of them pointing at report, extranet, CRM or platform assemblies. This clutters the headers, hides real dependencies and makes the code harder to untangle. The directives no file actually needs should go.

This file imports `Resources`, `Beltatra.FACT.Extranet`, `Beltatra.FACT.Plataformas.CRM` and `Beltatra.FACT.Reportes.Ventas`, but probably nothing in its body resolves a type through them any more. The same pattern runs through the solution. CRM grid tools import Telmedor workflow namespaces, SB/SB2 helpers and several `Beltatra.FACTBLL` namespaces. One CRM file declares an alias `u` for `CrmSS`. Report-related imports sit in forms that no longer call reports. Nothing is broken at runtime, but each stale import suggests a dependency on another project that may not really exist.

I prefer pruning only directives I can confirm are unused, file by file, rather than touching code bodies, so behaviour stays identical. Extension methods are the main edge case. A namespace that looks unused can still supply an extension method, and removing it breaks the build. I also need to watch for an alias like `u` being referenced somewhere before I drop it.

While doing this I noticed that `VentasGenerarOfertaForm` has a constructor that builds a hard-coded `OfertasVO` and passes it to `VentasGenerarOfertaCoodinador`. That reads like test scaffolding and should go too, but whether anything else depends on that parameterless constructor or the coordinator still needs a look.

The real check is that the whole solution compiles cleanly and the existing tests still pass.